The revive-window test only covers the button that revives the player at the map's reborn spot. Nothing checks what the item-revive button does when the player has no reborn item. That case should leave the player dead and the window open, and a test should guard it.

KilledByAMonsterThePlayerRevivesFromTheReviveWindow lets the wolf kill the player and checks that the wolf's HP is 290. It then touches m_RebornByMap and waits until GData.PlayerParams.m_nHP is back at Character.MAX_HP and m_RebornWnd is inactive. The other button, m_RebornByItem, is never pressed. A regression where it revived the player for free, or silently closed the window, would go unnoticed.

I'll put the check inside the existing death scenario, just before the map revive. That reuses the kill setup instead of copying it into a new test. The player in this test probably has no reborn item in the bag, so I'll press m_RebornByItem, run a few frames, and assert two things: tam.nHP is still 0, and the revive window is still active. Then the map-button step still has to work afterwards. That proves the failed item attempt doesn't wedge the window, and it exercises the real recovery path. I'll also update the summary comment so it describes both buttons.